Translating MIL back to ladder has no place for function calls. Front ends that read function-call boxes cannot turn those sequences back into ladder nodes. Plain ladder, which has no function calls, should report such a sequence as not acceptable.

The backward translator already has a protected virtual TranslateFunctionBlock. It reads the pointer, the PI statement and the instance, and it returns null when it cannot build the node. Function sequences have no counterpart, so a front end that understands function calls has nothing to override. Plain ladder MIL never names a function because IsFunction is false there. So the base class can handle this simply: call Checker.OnTranslationChecker.RecordNotAcceptable(results) and return null, following the same null-on-failure rule as TranslateFunctionBlock. I prefer this to an abstract method because existing derived translators that never meet functions keep compiling without stub overrides.

Front ends that read function calls need to override both IsFunction and TranslateFunction. The dispatch probably needs to route to the new method when IsFunction holds, and I still need to check that the caller treats a null node the same way as a failed function block. The label checker also now walks the argument grids of function and function-block boxes, so both directions need to agree.

A test should pin down two cases. The base translator, given a function sequence, records not-acceptable and yields null. An overriding front end produces a tree node.